In the wizard, InfoCentre's steps don't appear when the user picks them from the task list. Their content goes into a plug-in panel that stays hidden inside the steps control. Picking an InfoCentre task should show its step in the main plug-in area, the way other steps appear.

Today the steps control makes `plugInPanel`, hides it, and adds it to its own `Controls`. WizardForm hands that panel to the InfoCentre aspect, and the InfoCentre side adds its form to `iTask.IWZAspect.PlugInPanel`. So the form lands in a child that is never made visible and never positioned, and nothing shows up. My fix is to parent the panel on `MainForm_`. When a task is selected, before `PrepareTask`, I give it the bounds of `MainForm_.panelPlugIn`. It is made visible only if that task's aspect owns this exact panel, which means a null check on `IWZAspect` first, and then it is brought to the front. `ShowStep` hides it again, so a normal step is never covered by a stale InfoCentre view. I don't just flip `Visible` in place, because it would still sit inside the steps control with no sensible bounds.

The InfoCentre side also needs work. `Initialize_Client` has to set the menu text and icon, create `TaskQ1`, and call `DoExposeMe`. Its form also needs `Populate` called after it is added to the panel. A test should pin down that choosing an InfoCentre task shows the panel over `panelPlugIn`, that choosing any other task leaves it hidden, and that returning through `ShowStep` hides it.